When the launcher starts the game, any Windows compatibility mode set on this install's Conquer.exe, or on other programs inside its folder, makes the game misbehave. The launcher should clear those settings for this install only. Settings on programs outside the install should be left alone.

Right now the launch path resolves gameDir through SafeStartPath, calls PreferHighPerformanceGpu on Conquer.exe, and starts the process with "blacknull". Nothing touches the per-user AppCompatFlags Layers key. A user who once set, say, Windows 7 mode on the client keeps that layer on every launch. I'm adding a ClearCompatFlags call right after the GPU preference and before the ProcessStartInfo is built. It should remove the Layers values whose names fall under this install's root. The prefix check has to be anchored on a directory separator. Otherwise a sibling folder that shares the root as a plain string prefix, like root plus "2", would be wiped as well. I also need to think about how the 8.3 gameDir compares with the long path the user stored, and I should look at whether ClearCompatFlags matches against root or gameDir.

In the launch test I seed layers through the driver's Layers helper for the root Conquer.exe, for data/tool.exe, and for a sibling at client.Root + "2/Conquer.exe". While the game runs, the only remaining entry that starts with client.Root should be that sibling. That pins both the clearing and the boundary.